The generated T12Data AST node for the direction post-argument carries `using` directives for namespaces it no longer uses (`Zenletia.Common.Meta`, `Zenletia.Common.Utilities`). Its null-member guard also goes through an extension helper instead of a plain null check. I want the file trimmed to just the dependencies it actually needs, consistent with the cleanup across the other generated AST files.

TdDirectionPostArgument currently builds ArgumentNullName from the direction member and guards the throw with `!ArgumentNullName.IsNull()`. That IsNull extension probably comes from Zenletia.Common.Utilities, which is one reason that import is still there. If I replace the guard with a direct `ArgumentNullName != null`, it behaves the same for a string: the exception fires exactly when direction is null, with the same parameter name "Direction" and the same message. It also lets me drop the Utilities import. Nothing in the file appears to need Zenletia.Common.Meta, so that import goes too. The remaining imports (Common, AST, Tools, Visitor, AnsiSql.AST, and the Serialization alias) stay.

The same pattern is being applied to sibling generated nodes, such as the XML schema post-argument. If this is template output, the template probably needs the same edit so the change survives regeneration, and that still needs a look. A test should check that constructing with a null direction throws ArgumentNullException with ParamName "Direction", and that a non-null direction constructs without error.